The serializer code for our proto enums casts every integer literal to int before handing it to ProtoWriter.WriteInt32. In the AllianceType switches that looks like WriteInt32((int) 0, writer), and other enum writers such as AlliancePosition, ClientErrorType, BattleMode, CombatResult and CampaignDifficulty do the same. The literals are already int, so the cast does nothing except add noise to code that people read and review often. I'd like these writers to pass the plain literals. The bytes on the wire, the handling of known values and the exception for undefined values must all stay exactly as they are.

In this file there are three switch statements over an AllianceType value: two on @__typed_item_V15 and one on @__typed_item_V16. Each has a case for AT_OPEN, AT_CLOSE and AT_APPLICATION, and each case writes 0, 1 or 2 through ProtoBuf.ProtoWriter.WriteInt32 with an explicit (int) cast. In at least one of these, the default branch calls ProtoWriter.ThrowEnumException with the unmatched value. A C# integer literal such as 0 already has type int, so the cast is redundant. Removing it does not change overload resolution or the emitted IL. The problem is readability only, because the repeated casts make these blocks look as if a conversion is happening when none is.

My fix is to drop the casts and keep everything else: the switch structure, the case labels, the values written and the default branches. I considered a larger change, such as collapsing each switch into a single WriteInt32((int)value) call. I'm rejecting it because that would change behaviour. The explicit cases and the default branch are what make an undefined enum value, for example an arbitrary int cast to AllianceType, throw instead of being written. The comments next to some of these default branches say so explicitly. The goal here is only to remove noise, so the semantics stay as they are.

The same pattern appears in the other serializer files, covering AlliancePosition, ClientErrorType, BattleMode, CombatResult and CampaignDifficulty, including the switches that operate on (int)mode and (int)difficulty. Those get the same treatment so the style is consistent. The (int) casts in those switch expressions are real conversions from the enum and must stay. For tests, I want to lock down that each known AllianceType member still serializes to the same varint 0, 1 or 2 as before. I also want to check that an out-of-range value still goes through ThrowEnumException rather than being written.